The tests answer modal message windows in two places, and each copy has its own loop for finding the message text and clicking a button. They can drift apart. Both should behave the same way, so that a change to how a message is read or answered is made once.

Right now, `Answering` runs a timer that looks for a modal form. It walks the form's controls, keeps the text of the last Label it meets, clicks the first Button, and returns that text or null. The Screen helper does nearly the same walk. It gathers every Label into `Messages` and clicks the button chosen by the `answers` queue, defaulting to 0. The two loops differ only slightly, so I will pull the walk into a public static `Screen.Answer(form, buttonIndex, texts)` and have both callers use it.

In `Answering` I will pass button 0 and a local list, then return the first collected text or null. One small difference: with several labels, it will now return the first label's text rather than the last. Also, a form with no buttons will now fail with an index error instead of a null dereference. A test should check that `Answering` still returns the message text, and null when no modal form appears.